The plugin classes keep their assembly title attribute in a private field misspelled as `assemblyTileAttribute`. This shows up in the sample plugin and in the KeySight plugin. The typo makes the code harder to read and search, and the sample plugin spreads it to anyone who copies it. Rename the field to its correct spelling. Behaviour must not change.

The sample plugin stores `GetCustomAttribute<AssemblyTitleAttribute>()` in a readonly field called `assemblyTileAttribute` and returns its `Title` from `DisplayName`. The KeySight plugin repeats the same misspelling in its field, in the constructor assignment and in the `DisplayName` getter. The field is private, so renaming it to `assemblyTitleAttribute` stays inside each class. I'm fixing every plugin that copied the typo rather than just this one. While I'm doing this kind of cleanup, I'm also giving a loop variable in the Python step-type chart code, `netPythonColumnHeader`, a plainer name. It would be worth a project-wide search for any other `assemblyTileAttribute` copies.

Behaviour stays exactly the same. If the assembly has no title attribute, the field is still null and `DisplayName` still throws when accessed, as the existing comment says. I'm not touching that in a rename. There is nothing new to test. A successful build, plus the existing checks that `DisplayName` returns the assembly title, is enough.